The rate limiter that gates repeated actions is needlessly verbose. It rebuilds the current time by copying its ticks into a new local DateTime, and it wraps plain comparisons in "? true : false" ternaries. This noise makes the limiter's logic harder to read and review. The goal is a simpler implementation whose behaviour stays exactly the same: same counting, same time window, same blocking rules.

In the limiter, the time of the last execution is set with new DateTime(DateTime.Now.Ticks, DateTimeKind.Local). That happens both on a successful run and when CanExecute records its first call. MinuteRestrictionPassed rebuilds the current time the same way. DateTime.Now already returns a value of kind Local with those ticks, so the copy changes nothing. Each site can use DateTime.Now directly. The difference is then taken with Subtract against _prevExecutionTime.GetValueOrDefault(). Subtract works on ticks only, so the kind never affected it anyway.

The two ternaries simplify the same way. "_executionCount >= _requestLimit ? false : true" is exactly "_executionCount < _requestLimit", and the ">= TimeSpan.FromMinutes(...) ? true : false" can return the comparison itself. The edge cases noted in the comments must still hold: an unset or zero limit blocks every call, the first call only records the time, and the counter advances before the action runs. A test should pin these down, along with the reset once the minute window elapses. Elsewhere, the update check's "now" is cleaned up the same way.